The sensor-type flag for light sensing is being renamed to `LightLevel`, and related flags are getting shorter names. Code that still uses the old `Daylight` name no longer matches the enum. Every caller, including the area-refresh logic here, needs to use the new name so the project builds and behaves as before.

This block builds `areaItemTypesChangedList`. It asks the device for sensors assigned under `SensorTypes.Daylight | SensorTypes.Occupancy`. It keeps those whose `BelridorParent` is an `Area` and that are either occupancy sensors or mounted as `SENSOR_MOUNTING_TYPE_D1ESN_INTEGRATED_MODULE`. It then adds their parent areas. Only the flag name here is stale. The fix is to refer to `SensorTypes.LightLevel` in the mask and leave the filtering alone. Keeping the old name as an alias in the enum would hide the leftover uses, so I'd rather update each call site, as the related model views, templates and domain objects are doing.

I'm assuming `LightLevel` carries the same bit that `Daylight` did. If it does, the combined mask and the `GetAssignedSensors` result stay the same. That still needs a check in the enum and in any persisted or serialized values. A test should pin down two things. An integrated-module light sensor in an area still adds that area to the list. A non-integrated light sensor that isn't an occupancy sensor still doesn't.